The loading panel keeps animating after it has been hidden. OnPanelDisable kills the coroutines tagged "loading", but some of the loading work runs untagged and escapes that cleanup. The loading-bar animation and the dots animation restart themselves without a tag. When the panel is disabled, every loading animation and the panel's update loop should stop at once, so nothing keeps ticking against a hidden or reused panel.

Right now OnPanelDisable calls Timing.KillCoroutines("loading"), which only reaches coroutines started with that tag. The first DoLoadingBarLoading and DoInstantLoading runs are tagged. Both animations then loop by starting a fresh copy of themselves with Timing.RunCoroutine, and those copies carry no tag. So after the first cycle the animation survives the kill and keeps toggling uiLoadingDots or resetting the bar. DoPanelUpdate is also started untagged. The doc comment says it ends once isShow is false, but that depends on the flag being cleared, and only for that one routine. If the panel is shown again, a leftover untagged loop can run alongside the new one and duplicate the animation.

The fix is to give the recursive restarts and DoPanelUpdate the same "loading" tag, so the one existing KillCoroutines call covers everything. I could track handles and kill each one, but the tag is already the cleanup mechanism here, so extending it is the smallest consistent change. I'll update the OnPanelDisable comment to match. A test should show the panel, let it pass at least one animation cycle, disable it, and check that no coroutine keeps running and the dots stop changing. It should also show the panel again and check that only one animation runs.